The six text boxes that hold the middle (series) part of each PESEL are named pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. These names say nothing about which record or person they belong to, and the numbering does not match the panels. The designer comment even calls them loose boxes that belong to no panel, which is wrong. This makes the save checks and value-sync code hard to read and easy to get wrong. Each box should be named after its panel and part, consistent with the surrounding birthChildPesel1..4 style naming, with no change in behaviour.

Each PESEL panel has four parts: a text part (Pesel1), a numeric series part (Pesel2), a sex combo (Pesel3) and a control digit (Pesel4). Over the series part sits an extra TextBox. For birth these are pesel1 for the mother, pesel1b for the child and pesel1c for the father. For marriage they are pesel2 for the man and pesel3 for the woman, and for death pesel4. When a Pesel2 value changes, its handler writes the value into the matching box as three digits, with the format "{0:000}". Each save button refuses to save when a box is empty and enabled, and shows a message, which on the birth and marriage forms names the person. The reset code clears these boxes as a workaround for the Mono ComboBox bug.

The cause of the confusion is only naming. The mapping is irregular. pesel1 means the mother but pesel1b means the child, and the marriage and death numbering continues across forms. The designer field comment calls the boxes loose and says they belong to none of the four-part panels. The initialization code creates each box right inside its panel, next to the Pesel1 and Pesel4 boxes, so that comment is wrong.

I choose names built from the existing panel prefix plus "Pesel2Text", for example birthMotherPesel2Text, marriageManPesel2Text and deathPesel2Text. This follows the naming already used for Pesel1 through Pesel4, and it says the box is the text face of the Pesel2 numeric. Another option is to drop the boxes and validate the Pesel2 numerics directly. That would change behaviour: the empty-and-enabled check depends on the text box, and the Leave handlers only accept exactly three digits and otherwise reset to 0. So I keep this a pure rename.

The rename has to be complete across the partial class files, or the build breaks or event wiring silently detaches. That covers the field declarations and their summary comment, the construction in the initialization code, and any property settings and event subscriptions there. It also covers the KeyPress and Leave handlers, which I rename as well, for example pesel1_Leave to birthMotherPesel2Text_Leave, along with the comments that mention the old names. In the form file, the death reset and save check, the marriage reset and save checks, the birth reset and save checks, and the three birth and two marriage ValueChanged handlers all switch over. The death ValueChanged handler lives elsewhere and changes as well. The designer resource file may also key strings such as Name or location by control name. That still needs a look, because stale resource keys would be silently ignored.

The edge cases are the mapping itself. I must not swap mother and child (pesel1 and pesel1b) or man and woman (pesel2 and pesel3). Each save message must keep naming the right person, for example "PESEL dziecka" for the child box. The check order in birthSaveButton_Click stays child, then mother, then father. The Enabled condition still makes the check skip boxes disabled by the unknown or foreign flags.

A test should pin down that entering a series value into each Pesel2 numeric fills the matching text box with three digits, so 7 gives "007". Leaving a text box with a valid three-digit entry should set the right numeric, and an invalid non-empty entry should reset it to 0 and refocus the box. Saving with an empty enabled box should show the message for the right person, and a disabled box should not block the save. A grep for the old pesel names across the project should return nothing.